In the distributor/partner form, saving a new distributor entry fails, and the list of file types never loads. Both statements are plain SQL text, an INSERT and an "EXEC ..." call, but they are sent to the server as if they were stored-procedure names, so the server rejects them. Adding distributors and choosing a file type should work again.

The INSERT into a2PartnerDystrybutorDB is a full parameterised statement, yet command1 has CommandType.StoredProcedure. The same holds for the adapter that fills "TypyPlikow" from "EXEC a2PartnerDystrybutorTypyPlikow_getData". With StoredProcedure, ADO.NET treats the whole CommandText as a procedure name, so neither statement can run. The neighbouring "Branze" adapter already uses CommandType.Text with a SELECT, and it is the pattern to follow.

I could rewrite the second command to give only the procedure name and keep StoredProcedure. Switching both to CommandType.Text is the smaller fix, though. It leaves the SQL text and the parameters (@typ, @link, @nazwa, @branza) as they are, and the named parameters still bind the same way under Text, so nothing else in the insert has to change. I should grep the project for other SqlCommands that pair literal SQL or "EXEC ..." with StoredProcedure, because the same mistake may be elsewhere. A test should insert a row and check that it lands with the given type, link, name and branch. It should also check that the "TypyPlikow" table in the DataSet fills with rows, so cbTypPliku has values.